The MGaussProjection wrapper calls its Module1 helpers by short names like ajj and ajm. These say nothing about what they do: building the Gauss projection for an ellipsoid and central meridian, and turning x/y into latitude and longitude. The calls should read clearly so maintainers can follow the projection code without looking up each helper.

Right now the MGaussProjection constructor builds its native data with Module1.ajj. That call sets the rho and pi constants, stores the central meridian and fills the ellipsoid constants by type. XYToBL then forwards to Module1.ajm to run the inverse Gauss projection. The Module1 geodesy helpers are being given descriptive names across the project: ajj becomes ConstructGeoGaussProjection and ajm becomes XYToBL. Once they change, this wrapper stops compiling unless its two call sites follow.

The fix is only to update those two call sites. The arguments, the enum cast from MEllipsoidType to EllipsoidType, and the ref parameters all stay the same, so behaviour does not change. I'm not keeping forwarding aliases under the old names, because they would keep the opaque names alive. Other callers need updating too, such as MFreeStation, the cosine-theorem wrapper and the adjuster's GetErrorMsg. A test should confirm that XYToBL gives the same latitude and longitude as before for a known ellipsoid and meridian.